When the embedded string table resource is missing from the assembly, the class fails during type initialization and every string lookup blows up. The build should still start without that resource, and lookups should degrade to something usable instead of crashing.

The static initializer decodes a base64 resource name, asks the executing assembly for that manifest resource stream, and passes the stream straight to QDF.H to fill RDF.A. If the resource is not embedded, GetManifestResourceStream returns null. QDF.H then probably throws, and because this runs in static construction, the whole type becomes unusable. B(offset) indexes RDF.A directly to read a variable-length size prefix. With no table, there is nothing valid to read.

I will treat a null stream as an empty table and not let the failure surface. Then, in B, when RDF.A.Length is zero, I will return the offset itself, formatted with the invariant culture. That gives callers a stable, identifiable key rather than an exception. Rethrowing a clearer error would still break every caller, so it is not the better option. A test should build without the resource and check that B returns the invariant decimal offset. It should also check that B still decodes normally when the resource is present.